In Date Ranges, using Other>> to "check where the pair is selected in a view" fails for a view saved with capital letters, such as "ArsOnly". The view file is not found, so the pairs that view selects are not checked. It should find the view under the name it was saved with.

Right now the "inview" branch gets the view name from strMenuChoice. It swaps '?' for a space and takes the text after "view_". From the checks for "inview" and "view_", strMenuChoice is the lowercased name of the clicked menu item, so a view saved as "ArsOnly" comes out as "arsonly". That name is then used to build the .vi5 path under the util folder for Program.currentDataFile. The file is still probably found on a case-insensitive disk. The problem is the name itself: it keeps the lowercased form, and it also depends on "view_" and '?' staying in step with however the items are named. That mapping is fragile.

I'd rather not patch the string parsing. Instead I'll look up the clicked item itself with View.findItems over otherMenuStrip.Items and use its Text, which holds the name as saved, spaces included. The newness check against "major.m~" and everything after it stay the same.

A test should save "ArsOnly" from the sample data, uncheck everything, and click the matching rule. It should then expect all six pairs checked. The existing summary-table test can share that helper.